The Points class no longer builds against the current library. Its single-hit check in point selection names a SelectionRange value that the rest of the code no longer uses. Segment.Assign also needs a plain X, Y pair type that nothing provides. Point selection must keep working as before.

In the selection loop, Points tests selectionRange against RasMapperLib.SelectionRange.First and returns after the first selected point. MultiPoint now tests for SelectionRange.SelectSingle, so First is probably gone or out of step. I'll switch Points to SelectSingle and leave the loop as it is. The existing comment says the early return happens only for SelectNew and Append, while Deselect and Toggle still process every hit. That split has to survive. A test should select with SelectSingle and check that SelectNew picks exactly one point while Toggle processes every hit. Which point wins depends on candidate order, so the test shouldn't pin a specific index.

Segment.Assign takes two bare X, Y pairs. The TIN constructors are moving from PointXY arrays to IList(Of PointM), so that old type likely has no home now. I'll define a small structure with only X and Y inside Points rather than reuse PointM, because carrying Z and M would be misleading for a 2D pair. Other callers of the old type still need a look.